After signing in, linking or unlinking a social account, the code that runs once Firebase answers, and the title screen's token refresh, can run off the Unity main thread. From there it touches the screen: it shows popups, ends the connection blocker, starts coroutines and initializes the sync scene. Unity does not support that off the main thread, so these flows can fail or leave the screen stuck. Everything these Firebase completions do with the screen or scene state should happen on the main thread, in order, while the completions themselves keep running as they do now.

Today SNSSyncManager hands each Firebase task a ContinueWith lambda. This applies to SignInWithCustomTokenAsync in SignInFirebase, UnlinkAsync in the unsync path, and LinkWithCredentialAsync in the Facebook link path. The body of each lambda does UI work directly: it calls SuccessfulSync or SuccessfulUnSync, FinishConnection, and the caller's Callback, which runs Initialize and startTask. The comments already admit that these continuations may run off the main thread and that the popup and blocker are trusted to cope. That trust is the bug. TitleManager's two TokenAsync(true) continuations have the same problem, and they call StartCoroutine, which is main-thread only.

I don't want to rework each call site into coroutines or switch to a different continuation API per call. Instead I'll give FirebaseManager a RunOnMainThread(Action) that enqueues the action under a lock into a mainThreadActions queue, and the manager's Update drains that queue. Each continuation then shrinks to forwarding its whole existing body into RunOnMainThread. The branching on IsCanceled and IsFaulted stays exactly as it is, and the task result is read from the captured task once the action runs. Actions are queued in order, so per-flow ordering is preserved. The queue and its drain in Update still need checking, since the drain must not hold the lock while running actions, or a continuation that enqueues from another thread would wait until those actions finish. The stale comments about off-thread execution should be rewritten so they say the work is handed back to the main thread.

One side effect is that the callback now runs at least a frame later, in Update. Tests that step frames until a condition holds should absorb that. Still, the tutorial test's cleanup and its scenario tapping now wait for the loading scene to settle and for the input blocker to be inactive, and no longer force-release the blocker. A test should check that after a link or unlink the popup appears and the connection blocker clears, and that the title's account transfer reaches MyPage.